In the menu item script `to_2`, the private boolean that tracks whether the item is currently selected is called `tool`. That name says nothing about what it means, so the selection and sound logic is hard to follow. The field should be renamed to describe selection state, with no change in behaviour.

The `to_2` component keeps one private flag, `tool`. `Start` sets it to true, so the jump key works at once. `Update` checks it before it responds to `Jump`. On the press it plays sound 4, clears the flag and starts the `kettei` coroutine. `nosentaku` greys out the renderer and clears the flag. `sentaku` plays sound 1 only when the flag was false, then sets the colour to white and sets the flag. So the flag plainly means "this item is selected", but the name `tool` hides that. I'm renaming it to `selected`. I'm keeping `nosentaku`, `sentaku` and `kettei` as they are, because they are public or string-referenced entry points, and renaming them would touch callers and the `StartCoroutine` string.

The field is private, so every reference is inside this class. I still need to catch each use, including any inside `kettei`, which I should check. A test should confirm that the behaviour is unchanged. Calling `sentaku` twice should play the select sound only once. A jump press should play sound 4 only while the item is selected. After `nosentaku`, jump should do nothing.